The chart area editor opens a modal text-input dialog to add or rename a formula area, and it never releases that dialog afterwards. Each use leaves a form and its window resources waiting for the garbage collector. The dialogs should be released as soon as the user closes them, with Add/Save and Cancel working exactly as they do now. The same cleanup is being applied to dialogs, brushes and responses across the application.

Right now AddArea and the edit-area method each create a UserTextInputDlg and call ShowDialog. On OK they read dlg.Value, either adding a new FormulaArea with weight 25 or changing area.Name, and then call OnChartChanged. The dialog is never disposed. A form shown with ShowDialog is only hidden when it closes, not destroyed, so its handle and controls remain until finalization. Repeated edits build up handles. The fix I want is to wrap each dialog in a using block and put the existing ShowDialog check inside it. The dialog is still alive when dlg.Value is read, and it is disposed even if adding the area or OnChartChanged throws. I prefer this to adding an explicit Dispose call after the if, because that call would be skipped on an exception.

Behaviour has to stay the same. Cancel changes nothing, the invalid-index check in the edit method still returns before any dialog is created, and the VerifyFormulaName delegate is passed unchanged. Other places that create dialogs, such as the watch-list dialogs, the font dialog and the icon editors, get the same pattern, along with brushes and the web response. A test should check that OK adds or renames the area and raises the change notification, that Cancel leaves the chart untouched, and that the dialog is disposed on both paths.